In the non-animated scroll path of the canvas command handling, the locals are named `rectD` and `viewPoint2`. Those names say nothing about what the values hold, which makes the limiter clamping and the handled check hard to follow. Rename them so the code reads clearly, and keep behaviour exactly the same.

When there is no animation, the handler builds a rectangle from `newViewPoint` and the current viewport size. It passes that rectangle through `canvasControl.Limiter.FitViewport` and assigns its top-left to `ViewPoint`. It then reads `ViewPoint` back and marks the command handled if it was already handled or if the applied point differs from the requested one in X or Y. The logic is fine. The trouble is that `rectD` gets reused for both the raw rectangle and the clamped result, and `viewPoint2` hides the fact that this is the value actually applied after clamping.

I'll rename them to `limitedViewport` and `appliedViewPoint`. That matches the descriptive renames I'm making elsewhere, such as `centeredViewport` and `fittedViewport` in `CenterAt`. I'm reusing one variable for the fitted rectangle, not splitting it in two, so the structure stays as it is. Nothing about evaluation order or comparisons changes, so no new test is needed. Existing tests should still show that an unclamped scroll is not marked handled and a clamped one is.